The 3D view objects (rectangle fills, rectangles, the 3D view and the 3D series) each reach their owning object and their chart through differently named references, such as `owner`, `m_owner`, an unclearly named `rbiko`, and `m_chart3D`. That makes the code hard to follow and easy to get wrong. I want every one of these classes to use one shared, consistently named parent reference and one chart reference. Behaviour must stay exactly the same: image cleanup, update propagation to the owning rectangle, axis binding, and event arguments.

In this fill class the parent and chart are reached through `owner` and `m_chart3D`. Both the `Dispose`-style path and the image setter call `InternalChartTools.DestroyImage(m_chart3D, ref m_imageId)` when `m_imageId >= 0`. The `ImageAlpha` setter does the same. `DestroyImage()` also guards on `m_chart3D` being non-null. `OnPropertyChanged` ORs the pending `shouldUpdate` into the owning `Rectangle3D` and then clears it. When `owner` is null it holds back both the change and the flag. The sibling classes use the same idea under other names: `m_owner` in the view and `rbiko` in the series. The problem is only naming, not logic.

I'm moving everything onto `m_Parent` and `m_Chart`, which the base class probably exposes. The view and series already use `m_Chart` for chart access, so matching that is less churn than adding another name or keeping per-class aliases. Each use here is a direct substitution, and every null check stays where it is. A fill with no parent still defers its update. `DestroyImage()` still does nothing without a chart or with `m_imageId` below zero.

Every other reader of the old names has to switch too. That includes the rectangle's `FreeDrawData`/`CreateDrawData`, which now read `view.m_Chart`. It also includes the axis-binding setters and the series' `GetXAxis`-style getters. I still need to check that the old fields are gone everywhere, so nothing keeps a stale, unset duplicate. Tests should pin down four things. An owned fill whose `ImageAlpha` changes marks its rectangle for update. An unowned fill keeps the flag until it is attached. Changing the image or alpha releases the existing image id. Calling `DestroyImage()` on a fill with no chart is harmless.